The UI test classes each carry their own copies of the same setup code: making a temporary settings folder seeded with PlayerPrefs lines, clicking through the licence and main menu to the location select or a level list, and reading the saved PlayerPrefs back. The copies disagree. Some expect tab-separated lines and some take space-separated ones joined by ';'. Some return the saved prefs with tabs and some with spaces. Tests also reach into other test classes for helpers. I want one shared way to do these steps, with a single readable prefs format, so new tests stay short and consistent.

Right now OptionsTests owns three internal static helpers. Start writes a PlayerPrefs.txt into a fresh folder under the temp path. It takes space-separated "type key value" entries joined by ';' and rewrites them to tabs and newlines. ToLocations clicks the licence accept button, waits 1.5, clicks the main window background and waits 2. ToLevels does the same and then clicks Location0/ShipPart and waits 2. StoreTests calls all three through OptionsTests and has its own private Prefs, which reads the file and swaps tabs for spaces. LifeTests has a private Folder that writes tab-separated lines as given, and a Prefs that returns the raw tab text, so its assertions spell out "\t". MenuTests has its own ToMainMenu, ToLocations and WithProgress, which take yet another mix of formats. So the same file format is handled in four places, in two notations.

These steps describe what a GameRun is and where it goes, so they belong on GameRun itself. I'll add a static GameRun.Folder(params string[] lines) that takes space-separated entries and writes the tabbed file. I'll add instance methods ToMainMenu, ToLocations and ToLevels that return the run so calls chain, and a Prefs() that returns the file with tabs shown as spaces. With these, a call reads as new GameRun(GameRun.Folder(...)).ToLocations(). I could instead keep a shared static test-helper class and have every test go through it. That would still leave tests calling into a second place for things that only concern the run, and it keeps the wrapping call style. Extension or instance methods on GameRun read better and remove the cross-class dependency.

Folder takes separate lines rather than one ';'-joined string. The callers that still hold a joined string, such as StoreFromLocations, FailedLevel and the RateUs theory data, can split it on ';'. There is one edge case. An empty prefs string splits into a single empty entry, so Folder writes a blank line where Start wrote an empty file. Folder should either skip empty entries, or I need to confirm that the prefs loader ignores blank lines. Converting spaces to tabs should only touch the first two spaces of each entry, so a value that contains a space survives. None of the current values have one, but a plain whole-string replace would quietly break such a value later.

Prefs() will return spaces instead of tabs. Every LifeTests and MenuTests assertion that spells "\t" has to move to the space form, or it will fail against the new output. Where a test used Start() with no prefs, it can become new GameRun(). I still need to check that the parameterless constructor gives a fresh, empty settings folder and not a shared one. MenuTests already relied on it, which suggests it does. RateUsLaterAsksAgain reopens an existing folder with new GameRun(run.SettingsFolder), and it just gains .ToLocations().

MenuTests' own ToLocations and ToMainMenu still need a look. If their waits differ from OptionsTests' version, moving to one shared timing could change what a test observes right after arriving. Any difference has to be settled deliberately rather than by whichever copy wins. Once nothing needs System.IO, the using directives in StoreTests, LifeTests, OptionsTests and MenuTests can go.

This is a test-side refactor, so the existing tests are what pin it down. They should keep passing with the same windows, logs and settings lines. The cases that matter most are the ones that seed prefs and then read them back: the rate-us Yes, Skip and Later flows, the pause and quit saves of LocationIndex, and VisibleShipStates after saved progress. Those confirm that Folder writes a file the game accepts and that Prefs() shows it in the space form the assertions now use.